The home and away match modules each carry their own full copy of the timeline and projected-rotations logic: adding and updating timeline entries, averaging rotations from other saved matches, and projecting the current quarter's rotations. The copies differ only in which team they touch. Any fix or tweak to one side has to be repeated by hand on the other, and the two can quietly drift apart. I want a single implementation shared by both teams, with callers seeing the same behaviour for home and away as they do today.

Right now the away module has CreateAwayTimeline, UpdateAwayTimeline, SetAwayProjectedRotations and CalcAwayProjectedRotations. Every one of them reaches straight into GlobalMatch.AwayTeam. The home module has the same four routines written against GlobalMatch.HomeTeam. CreateAwayTimeline builds a MatchTeamTimeline stamped with the quarter and match clocks and adds it to the current quarter. UpdateAwayTimeline walks that quarter's timeline backwards and sets Length from StatusTime on the last entry for the player whose Type is below SubRecall. SetAwayProjectedRotations averages rotations per quarter across saved matches from the same year and league, skipping the current match date. CalcAwayProjectedRotations extrapolates the current quarter from the rotation rate.

The cause of the duplication is simply that the team is hard-coded. My fix is to lift the bodies into team-parameterised routines: CreateTeamTimeline, UpdateTeamTimeline, SetTeamProjectedRotations and CalcTeamProjectedRotations, each taking a MatchTeam. The existing Away entry points stay as one-line wrappers that pass GlobalMatch.AwayTeam, so current callers don't change. The home module's entry points become wrappers passing GlobalMatch.HomeTeam, and its copied bodies go away. I put the shared versions in the away module because they are public module members and so callable from the home module. A separate shared module might read more cleanly, but it isn't needed for this. I considered a boolean home/away flag instead, but passing the MatchTeam is more direct and avoids branching inside every routine.

The one place I have to think carefully is the saved-file scan. The away version checks matchFile.AwayTeam first and falls back to matchFile.HomeTeam. The home version checks HomeTeam first. With team.Name in place of the hard-coded team, the first matching side contributes its quarter rotations, and only if its MatchRotations is above zero. Order only matters if the same team is recorded on both sides of a saved match with rotations on both. That is probably impossible, but for the home team it is strictly a change of which side wins. Everything else carries over unchanged: the filter on year, league and date, the matchesFound counter and the silent skip of unreadable files. The same goes for the rule that only future quarters, or the current one while the match is in progress, get the averaged value, and for Math.Round's round-to-even behaviour.

CalcTeamProjectedRotations keeps the existing branches. Past the quarter length it returns actual rotations. With zero rotations it returns the stored projection. Otherwise it adds the rate from CalcRotationsRate times the remaining minutes, still going through the N2 string and CType parse. I'm not changing any of that.

Besides the home module, I should check that nothing else calls the home routines with different expectations. I should also check that the doc comments move along with the bodies; I'm rewording "this team's" to "the team's" since the routine is now generic.

For tests, I'd compare both wrappers against the prior results on the same GlobalMatch state. Timeline entries should land in the right team's current quarter, and UpdateTeamTimeline should only touch the last qualifying entry for that player. For projected rotations, I'd set up a directory of saved matches where the team appears as home in some and away in others, and confirm the averages match for both teams. I'd also confirm that completed quarters keep their actual counts.